Rewinding a round puts a restorable world object back at its saved local position, rotation and scale. Its rigidbody keeps whatever motion and physics settings it has at that moment. A ball rewound mid-roll, or while being pulled into a pocket, can keep moving or stay in an altered kinematic or gravity state, so the next shot may never settle. Rewind should leave such objects fully at rest, with the physics settings they had when the round began.

Today RestorableGameObject's SaveState records only the transform's localPosition, localRotation and localScale, and RestoreState writes back only those three. A Rigidbody on the same object keeps its velocity and angularVelocity. It also keeps whatever isKinematic and useGravity values other code set during play. A pocket pull probably flips these, though that still needs a look. After a rewind the body can therefore drift, or be left kinematic or weightless, and "all balls stopped" may not fire for the next shot.

I'll have SaveState also capture isKinematic and useGravity when a Rigidbody is present. RestoreState will then reapply them and zero both velocities. Objects without a body behave exactly as before. The defaults are false for kinematic and true for gravity, which matches a fresh Rigidbody in case restore runs before any save. I restore the saved flags rather than forcing fixed values, because some props may legitimately start kinematic. I zero velocity after setting the flags. A test should rewind mid-roll and during a pocket pull, then check that the balls are at rest and the following shot reaches AllBallsStopped.